When a CSV import hits a row whose X1 or Y1 fails validation, the handler stops but leaves the earlier rows from that file in the shared point table. If the user picks other columns and presses OK again, those points are added twice. A failed import should leave the table unchanged.

Right now the loop in this handler runs from intAgain over _csvMultipleReadDataTable and appends a row to _globalDataTable for each valid X1/Y1 pair. The first row where dt.validation fails sends it to the else branch, which simply returns. The extents check, summary, publish and close are skipped, but the rows already appended stay behind. The dialog is still open, so a retry with corrected column roles re-reads the file from the start and duplicates them. The fix is to record _globalDataTable.Rows.Count before the loop and, in the failing branch, remove rows from that index until the count matches again, then return. Rows that were in the table before this import are never touched. I prefer this over validating every row up front, which would need a second pass through the grid.

The other two CSV import handlers have the same early return. They need the same snapshot-and-trim treatment, and their comments need updating so they say validation's message appears and the added rows are taken out. A test should import three points where the third row has non-numeric X1/Y1. It should check that the validation message ("You must enter valid data") is seen, then retry with the real coordinate columns and assert that the table holds CP1, CP2 and CP3 exactly once each.